The SAT entity classes for skin-support curves still take the concrete SatReader/SatWriter and call the old writer methods. They need to move to the reader/writer base abstractions, so every SAT back end can restore and save these curves the same way.

SatNetSplineVCurve extends SatNetSplineUCurve. Its ReadBody takes a SatReader, calls the base, and then reads an underlying surface only within a version window. Its Write takes a SatWriter, calls the base, always emits a line break through WriteLineBreak, and returns early from version 14.0 on. The surrounding hierarchy is moving to SatReaderBase and SatWriterBase, where the line-break call is named WriteNewLine. The old overrides would then no longer match any base signature, and the build would break. So I change the parameter types and rename the call, and leave the logic alone.

The behaviour must stay identical. The newline is still written before the version check, and the early return for versions at or above 14.0 is unchanged. Sibling classes in other files need the same renames. A round-trip test should read and then write files on both sides of the 14.0 boundary and check that the output matches byte for byte.